Form1's load, closing, move and resize handlers never run, because nothing connects them to the form's events. Startup setup, saving on close and remembering the mini-mode location are all skipped. Also, when the app starts in English, the current idiom and culture name are never set, so code that reads them gets nothing useful. Both the handlers and the English startup state should work as they do in other languages.

Form1_Load is declared without a Handles clause, and the same is true of FormClosing, FormClosed, Move, ResizeBegin, ResizeEnd, SizeChanged and Resize in the other partial file. Probably no designer AddHandler wiring exists for them either, so none of them ever runs. I'm adding Handles Me.Load and the matching Handles Me.* clauses rather than wiring with AddHandler in the new constructor. That keeps each subscription next to its method, and there is no risk of wiring twice. I still need to check that nothing else attaches these handlers, because then they would fire twice.

In Form1_Load, English skips localizeApplication. The else branch already resizes to match what that method does at its end. But localizeApplication is probably also what sets appIdiom and appCultureName. So in the English branch I set appIdiom to "English" and look up appCultureName through IdiomsCulturesNames. Because only the language part is tested, "en-GB" also lands here. A test should start in "en" and in "en-GB", then check that both values are set and that Load, FormClosing and the resize handlers actually fire.